When a user turns usage reporting off, and that opt-out is the first thing a freshly started process does, the saved opt-in is loaded during the opt-out. If writing the new setting then fails, the opt-out must still hold: the returned status must show usage off, and later heartbeats must report it off, never resume reporting usage. This path needs pinned coverage so a storage failure cannot silently undo a user's opt-out.

FeedbackCoordinator keeps usage opt-in state that it persists through FeedbackSecretStore. A new process has nothing in memory yet, so SetUsageAsync(false) has to load the stored opt-in before it writes the opt-out. The risky case is a write that throws: if in-memory state is only updated after a successful save, or the earlier load leaves the stored true as the live value, the process keeps sending usage-on heartbeats after the user said no. I still need to check how SetUsageAsync orders load, mutate and save, and whether it catches the save error. Existing tests probably only cover opt-out on an already-initialised coordinator.

To reproduce this I write a protector that wraps WindowsCurrentUserFeedbackSecretProtector and throws CryptographicException from Protect while a FailSaves flag is set. Unprotect is left alone so the stored opt-in still loads. First a linked coordinator opts in and sends one true heartbeat. Then a second coordinator is built over the same paths with the failing protector, and it opts out. The test asserts that the returned status has UsageOptIn false. Then it clears FailSaves, runs a cycle, advances the clock 900 seconds and runs another. The server should end with exactly [true, false], so the opt-out reaches the wire once and no further true appears.